Several UI data carriers and config classes hold fields that nothing reads. Examples are the stored trial config in RoleOrWeapSkinTrialData, the app and battle type kept by BattleModelData, and a number of config ID/name fields. There is also a leftover Logic.Battle.Data import. These should be trimmed so the data types show only what is actually used.

Right now RoleOrWeapSkinTrialData stores the TrialConfig it receives next to battleType and battleModelType. BattleModelData copies both its GameApp and its BattleType into public fields. As far as I can tell nothing downstream reads trialConfig, app, or BattleModelData.battleType. The file also imports Logic.Battle.Data, which this file probably does not need anymore. In the config classes, several ID, Name, ItemId, ItemNum and Price fields look unreferenced as well.

I'll keep the constructor signatures unchanged, so callers that pass a TrialConfig or a GameApp still compile. That means BattleModelData ends up with an empty constructor body. This is less invasive than changing every call site. The risk is reflection or deserialization: the config classes are probably filled from data tables by field name, so the loader needs a check to confirm that missing fields are skipped rather than treated as an error. I also need to grep for any remaining reads of the removed members. Tests should confirm that config loading still succeeds and that the trial and battle-model screens still open.